The loop that turns a textual MAC address such as "00-11-22-AA-BB-CC" into bytes has misleading counter names. `bytesCompleted` actually indexes characters and `bytesInBytes` indexes output bytes, which makes the parsing hard to read and review. The wanted outcome is names that say what each counter tracks, with parsing behavior unchanged.

Once the input matches `FormatOfMacAddress`, the loop walks `mac` and converts two hex characters into one byte whenever the current character is not a dash. A dash is skipped by advancing one character. It stops when the character position reaches `mac.Length - 1` or the output array `macBytes` is full. The first counter moves through the string, but its name, `bytesCompleted`, suggests a count of finished bytes. The second, `bytesInBytes`, is the write position into `macBytes`. I'm renaming them `charIndex` and `byteIndex` and keeping every bound, increment and the `Substring(…, 2)` call as they are, so the result stays the same.

This is a pure rename, so the edge cases don't change. The existing comment already states the intended behavior. Related cleanup in other files follows the same idea: `iar1` and `iar2` become `wakeResult` and `listenResult`, the lambda parameter `b` becomes `macAddresses`, and a literal 6 becomes `MacAddressLength`. A test should pin down that "00-11-22-AA-BB-CC" still yields 0x00, 0x11, 0x22, 0xAA, 0xBB, 0xCC in that order.